When the scene changes, OnLevelStart fires in the same call that finishes the old level and loads the new one. At that point the new scene's objects have not started yet. Level-start handlers therefore find them missing or half set up, for example the level HUD or the recording state. The level should start only once the loaded scene's objects have started, and the documented order of phases should stay the same.

Today ChangeScene runs everything in one go. It raises OnLevelFinish for the old level, raises OnLevelStaticManagers for each phase, and then loops OnLevelStart from LevelStatePhase.BEGIN to POST in the same call. Unity starts the new scene's objects on the next frame, so level-start listeners run before those objects exist in a usable state. I will move the OnLevelStart loop into a coroutine that yields once and then runs the phases. I start it on Singleton.Instance, because SceneManager is a plain class and cannot host a coroutine itself. A fixed single-frame yield is simpler than having every scene object report that it has started.

The edge case is two scene changes within one frame. The first pending start must not fire after the second change, so I keep the running coroutine in a field, stop it before starting a new one, and clear the field once it runs. OnLevelFinish and the managers' phases still run right away. The class summary needs to say that the level starts on the next frame. Tests that assert on level-start effects straight after ChangeScene, such as the Everyplay recording check, now need to advance one frame first. A test should pin down that OnLevelStart has not fired right after ChangeScene but has fired after one frame.